Copying a sequence flow's visual data is incomplete. The copy loses the flow's start and end point positions. Editing the copy's bend points also changes the original's bend points, even though the two are meant to be independent.

The copy routine takes VisualType, the local source and target flow point positions and CurveCenterPosition from the source. It never copies SequenceFlowStartPointPosition or SequenceFlowEndPointPosition, so a copy keeps whatever defaults it had for those. I assign both from the source next to the other position properties, before Initialize() runs, in case Initialize depends on them.

The bend-point problem is subtler. The comment says the copy gets its own collection, but Collection<Point> built from an IList does not copy anything. It wraps that list, so _polylinePointPositions shares storage with source.PolylinePointPositions. Copying the points into a new List<Point> first and wrapping that list gives real independence while keeping the Collection<Point> field type. A test should copy a flow, then add, remove and change bend points on the copy and check that the source's points are unchanged. It should also check that both start and end positions carry over.